Connecting to a device leaves Bluetooth device handles open whenever the attempt does not end in a working connection. The classic-device probe stays open even after the classic path is chosen, and the BLE and classic handles linger after failed pairing, a GATT error, a missing service, a missing RFCOMM service, or a failed socket connect. Each retry then stacks another open device and socket on top. Over repeated connect attempts this holds system Bluetooth resources and can disturb later attempts. Every handle should be released on every path that does not hand a live connection back.

Today the connect routine first looks up a classic device for the address. If it is non-null and its `ClassOfDevice.RawValue` matches `BT_CLASSIC_CLASS_OF_DEVICE`, the routine returns `ConnectBTClassicAsync(addressString)`. Otherwise it falls through to the BLE path. That probe is never disposed. The classic path opens its own device from the address, so the probe is dead weight in both branches. I dispose it right before the classic call, and with a null-conditional call when falling through, because the lookup can return null.

On the BLE path, `bluetoothLeDevice` is returned from on three failure exits: a failed `EnsurePairedBeforeServiceDiscoveryAsync`, a non-null result from `CreateConnectFailureFromGattStatus`, and the final "Tordefen Service not found" failure. None of them release it. The classic path has the same gap after a failed `PairDeviceAsync` and when `rfcommService` stays null. The worst spot is the catch around the socket connect. When `retries > 0` it waits 500 ms and goes again, and that retry opens a fresh device and socket while the old ones stay open. So the catch has to dispose the socket and the device before deciding whether to retry.

I prefer explicit disposal at each failure exit over a `using` declaration or a single try/finally. On success the device presumably has to outlive this method, because the connection built from it keeps using it. I should check where that ownership lands, but a blanket `using` would tear down a live connection. Explicit calls also keep each failure's return value untouched. Elsewhere, the protocol query can use `using`, since it only reads services and returns a result, and there I also dispose each GATT service after collecting its UUID. The pairing helpers need null-conditional access on the device lookups so an unknown address gives a failure result and not a null dereference.

A test should count open device and socket handles across the connect flow, through a fake or wrapper around the Bluetooth factory calls. It should pin down that each failure exit leaves none open. It should check that a run of socket-connect failures with retries never holds more than one attempt's device and socket at a time. And it should confirm that the classic branch releases the probe while the success path still returns a usable connection.